The generated table and row classes in ZalvaNex carry accessors that nothing in the game calls. These include key-resolving properties such as Story's `levelVal`, per-table `GetByKey`/`GetRows` methods, and unused `m_gameDB` fields. They bloat the generated data layer and obscure which cross-table references are actually used. They should be pruned so only used accessors remain.

Each row class with a key field exposes a raw key getter plus a resolved getter that looks the key up through `m_gameDB`. On Story, `levelVal` turns `levelKeyVal` into a `Level` via `m_gameDB.LevelTable.GetByKey`. It returns null when the key is null, and probably throws if the key is missing from the table. No caller depends on it, so I am dropping it. `levelKeyVal` and the other Story accessors stay as they are.

Story still keeps its `m_gameDB` field, and other resolved getters may still use it. Its constructor therefore stays untouched, unlike the row classes where `m_gameDB` became dead and goes away. I also need to confirm `LevelTable.GetByKey` itself is still referenced elsewhere before anyone prunes it. The constructor still takes `GameDB`, so table construction code needs no edits. The check is simply that the project compiles and that no remaining code, editor tooling included, references the removed members.